When an external caller hits _api/v1/PersonAttachments with an API key that is refused, the answer is not consistently 401 Unauthorized. Three cases matter: a key naming an existing external service user with the wrong password, a key naming a user that does not exist, and a key naming an ordinary (non-external) user. A wrong password probably surfaces as a server error rather than a refusal. All three should answer 401, so that integrators can tell a bad credential from a server fault. This is issue 27, and it needs a route test that pins the behaviour down.

The route tests for issue 21 already seed an external service user named by ApiUser with the password "secret" and a read permission on the persons area. They show that a caller with the right key can read attachments through _api/v1/PersonAttachments. Nothing yet covers what happens when the key is refused. The three ways a key can fail do not go down the same path. A wrong password for a real external user fails inside the sign-in itself, and that step throws. An unknown user name and the name of a non-external user are turned away later, by the key's own check. So the thrown case is the one most likely to escape as something other than 401. The server-side handling still needs a look to confirm that each path ends in Unauthorized.

For the wrong-password case I want a separate external user, not the shared ApiUser. The attachment round-trip test depends on ApiUser and its permission. A second user, named ApiUser plus "-key", keeps that test independent of this one. Seeding it needs the same user shape as before: ExternalServiceUser type, a hash of "secret", and the empty TreePath, Note and ResetPasswordToken fields. I will pull that construction into a small static helper, NewApiUser, so both seeds share it instead of repeating the initializer. The seed checks whether the user already exists before adding it, because the server factory is shared across the collection and the test may run more than once against the same database.

For the unknown user I use a name that is never seeded, "server-nobody". For the non-external user I use ServerFactory.UserName, which EnsureUserAsync guarantees exists. Each case gets a fresh client with only the X-API-Key header set, so no cookie from another test leaks in.

The test should assert the exact status, HttpStatusCode.Unauthorized, on a GET to the Get action with personAttachmentId=0. It must not only check that the call fails, because a 500 or 403 would then pass unnoticed. The id does not matter, since the request should be refused before any lookup. I will also extend the class summary to mention issue 27.